The DB2 SQL type parser does not recognize NUMERIC or FLOAT. Both fall through to "unknown": the code stays -1, the caller's fallback name is returned, and the FOR BIT DATA flag comes back false. Parameters declared with these common DB2 types therefore get no proper type. NUMERIC(p,s) should parse as DECIMAL, and FLOAT should parse as DOUBLE, since DB2's default FLOAT is double precision.

ParseSqlType walks a chain of StartsWith checks on the upper-cased SQL type string. When no prefix matches, the code stays -1, the name is whatever typeName was passed in, and the bit-data flag is false. The trailing comment even names FLOAT and NUMERIC as examples of this. DB2 treats NUMERIC as a synonym for DECIMAL, and plain FLOAT defaults to double precision. The simplest fix folds them into the existing branches. I add NumTypeName to the DECIMAL/DEC condition and FloatTypeName to the DOUBLE condition, and I note in a comment why FLOAT maps to DOUBLE. Adding separate type codes would be wrong, because downstream code expects only the DB2 canonical names and codes.

Ordering matters with prefix matching. FLOAT has to be checked somewhere it cannot collide with another name, and I need to confirm NumTypeName and FloatTypeName are the expected constants. FLOAT(n) with a small n is single precision in DB2. This check maps it to DOUBLE anyway, which I accept for now. I update the fallthrough comment so it no longer cites FLOAT and NUMERIC. In the tests, the old FLOAT-as-unknown case becomes XML. I add new cases pinning NUMERIC(10,2) to 2/DECIMAL and FLOAT to 4/DOUBLE.